Non-admin users see records they were never assigned. The ownership filter on OpreationUser matches any id that merely begins with the current user's id, so user 7 also gets rows belonging to user 70. Filtering should match whole ids only.

Right now the non-admin filter adds "AND CHARINDEX(@OpreationUser,OpreationUser)>0" with the parameter set to "," + currentUserId. That is a plain substring search. Since OpreationUser holds comma-led ids, ",7" is found inside ",70" or ",712", and the prefix collision leaks rows across users. The existing comment even admits this. The fix is to bound the id on both sides. I'll search for "," + currentUserId + "," and append a trailing comma to the column inside the expression, as OpreationUser + ','. That way the last id in the list matches without rewriting the stored data or its format. I'm choosing this over splitting the column or changing the schema because it stays one predicate and keeps the same parameterized tuple shape.

The other query that uses SqlFunc.Contains on OpreationUser needs the same treatment, and the comment here needs updating. Edge cases: the id sits at the end of the list, the id is the only entry, and the column is null. Null concatenation probably yields null, so those rows stay excluded as before. Tests should check that user 7 matches ",3,7" and ",7,9", and does not match ",70" or ",17".